The generated SVG charts render wrongly in several ways. The connector lines between shapes may not appear at all, because nothing gives them a stroke colour. The arrow marker may not render. Rounded link buttons come out with their width and height swapped. In addition, the chart's level count comes out too small. Adding a child also corrupts the parent's own parent link. I want connectors drawn in a visible grey and arrowheads that work. Link buttons should have the requested size, and the hierarchy and level count should be correct, so charts display as designed.

Each connector is drawn with InsertLine, once per segment: three segments in one branch, two in the other. Every call passes only "stroke-width:1" as the style. In SVG a line has no stroke unless one is set, so these segments probably draw nothing unless a stroke comes from somewhere else in the document. The fix is to put the colour straight into each style string: "stroke:#707070; stroke-width:1". I could add a stroke attribute inside InsertLine instead. But other callers may pass their own stroke, and I don't want to override them, so I change the five connector calls. The grey sits close to the marker's "#808080" fill, so arrowheads and lines look alike.

InsertMarker builds the "marker" and "polyline" elements with CreateElement and no namespace URI. A comment there even points out that this differs from the rest of the file. An SVG element outside the SVG namespace is just an unknown XML element to the renderer, so the arrow is never drawn. I pass sXMLNamespace to both CreateElement calls, the same as the other elements here, and delete the comment, since it would now be wrong. The id "endArrow" and the viewBox, refX, markerWidth and markerHeight attributes stay the same.

For nav links with an rX other than -1, the code calls InsertRectGradient with link.Height before link.Width. The InsertImage call just above it also takes Height then Width, and that order is probably right for that helper. I'm fairly sure InsertRectGradient expects width before height, which would explain the swapped buttons. I should confirm its signature before changing the gradient call to pass Width, then Height. I leave the InsertImage call alone.

Two related bugs sit outside this file. In the shape class, both the method that creates a child rectangle and AddChild set parentNode = this on the parent itself, right after setting the child's parentNode. The comment on one of them even says so. This makes every parent its own parent, which can break any walk up the tree. Those lines have to go; the child's parentNode assignment is all that's needed. In the SvgChart code, addshape compares graphabs.LevelCount against node.Level before parent.AddChild(node) runs. But AddChild is what sets the level to the parent's level plus one, so the comparison sees a stale value and DrawChart gets too few levels. I move AddChild to come first and reword the comment to match.

Edge cases: in the branch that uses the From shape's left edge, both segments need the new colour, not just one. The marker and its polyline must share a namespace, or the child will still be ignored. For square links the size swap changes nothing, which may be why it went unnoticed. The root shape keeps IsRoot and a parentNode that nothing overwrites.

A test should generate a small chart and check four things. Every connector line element has a style containing "stroke:#707070". The marker and polyline elements have the SVG namespace URI. A non-square rounded link's rectangle gets width and height in the right order. After building a tree three deep, LevelCount equals the deepest node's level, and each node's parentNode is its real parent, never itself.